The player's bullet meter cap is hardcoded as 100 in several places, including where pickups or hits recharge it, so the maximum can't be tuned without hunting down every literal. Recharging should respect the charge blast's configurable maximum so all systems agree on one cap.

In this file, two spots add energy to the player's ChargeBlast bulletMeter. One uses `Mathf.Min` against 100f after adding rechargeValue. The other adds decreaseValue and snaps the meter back to 100f if it exceeds it. Both assume the meter tops out at 100. If the ceiling on ChargeBlast changes, these clamps disagree with it. They either cut the meter short or let it pass the real cap. Other code checks `bulletMeter <= 100` before charging, and that mismatch could leave the player unable to fire.

I'll clamp against `chargeBlast.maxBulletMeter` in both places. I'm keeping each site's existing shape, Min in one and the if-check in the other, so the edit stays minimal. The same literal shows up in Beam, in ChargeBlast's charging condition, and in BulletMeterUI's fill calculation, so those change together. The UI fill must divide by the max to stay within 0 to 1. A test should set maxBulletMeter to something other than 100, recharge past it, and check that the meter equals the max.